The controls on the startup schedule page still carry meaningless designer names: numbered radio buttons, check boxes, date pickers and labels. The apply button's name suggests an "auto optimize on startup" option. As a result, neither the panel code nor its tests show which control is the weekly option, the Monday box or the schedule summary. The tests even list the weekday boxes in an odd numeric order. Each control should get a name that says what it does, and the tests should keep checking the same behaviour against those names.

The schedule tests reach into the panel's private controls through the `Field<T>(page, name)` helper, which takes the field name as a string. Today they must know a code table to read them. `kryptonRadioButton4` is "once", 3 is "daily", 2 is "weekly" and 1 is "none". `kryptonDateTimePicker1` is the date and 2 is the time. `kryptonCheckBox1` is "all days". Monday to Sunday are boxes 8, 7, 5, 6, 4, 2, 3 in that order. `kryptonLabel18` shows the stored schedule, and `auto_optimize_on_startup` is really the apply button. Anyone reading a failing test has to translate every line before seeing what it claims.

I am giving the controls in `StartupSettingsPanel` names that describe their role. Because the tests look fields up by string, nothing breaks at compile time when the panel's fields change. The lookups would only fail when the tests run, so the test file has to move in step with the designer and code-behind. I am keeping the string-based lookup rather than switching to `nameof`. The fields are private, so `nameof` would mean widening their access, and that goes beyond a naming cleanup.

The risky part is the mapping, especially the weekdays. `Days` must still return Monday through Sunday in that order, because the weekly test checks index 0 and index 4, meaning Monday and Friday. I match each new name to the old field it replaces in the designer's construction list. `kryptonCheckBox2` becomes `saturdayCheckBox`, 3 becomes `sundayCheckBox`, 4 `fridayCheckBox`, 5 `wednesdayCheckBox`, 6 `thursdayCheckBox`, 7 `tuesdayCheckBox` and 8 `mondayCheckBox`. So the new array lists the days in plain calendar order and means exactly what the old one did.

The frequency theory needs the same care. Its `InlineData` rows pair each radio button with the expected enabled state of the date picker, time picker and days. The "start from another choice" ternary compares against the weekly name and falls back to weekly, starting from daily only when weekly is the one under test. Both names in it must change together, or the handler under test might not fire. The date and time pickers must not be swapped either, since "once" enables the date and the others do not.

Outside the tests, other code has to follow. The designer declarations and wiring change. So do the text assignments in the constructor and the schedule text written to `scheduleLabel`. The mouse handlers are renamed from `T_MouseDown` and `T_MouseClick`, and the designer's event hookups probably need to use the new names. The second constructor's parameters get names matching the navigation buttons they stand for. The order of the `Controls.Add` calls should stay as it is, with the registry label still added last, because that order sets the z-order. Any other place that finds these controls by string still needs a look.

This is meant to leave behaviour alone, so the tests should keep their assertions as they are. Only the names they look up should change. They already pin down the important points: a weekly schedule is stored and reloaded, "none" deletes the task file, and a weekly choice with no day logs once and keeps the old schedule. They also cover the all-days box staying in sync with the day boxes and each frequency enabling the right pickers. If any name is wrong, the helper's lookup fails in the test that uses it, which makes the mismatch easy to find.